The card-payment code creates its Monetra client in a variable called mnTest. This happens in the Ingenico sale path and in the FSA/HRA, return and void handlers. The name suggests test or scaffolding code, but these are live production transaction paths that charge, refund and void real cards. Anyone reading the code can be misled about whether it is safe to touch. The variable should have a plain, descriptive name everywhere it appears, and behaviour must not change.

In the card sale lambda passed to RunCardSale("ProcessCCIngenico", ...), the code builds a MonetraUniterm called mnTest. It then calls either ProcessDebitCard or ProcessCreditCard on it, depending on whether CardType is "debit". The same mnTest name appears in the FSA/HRA sale handler, which also calls ProcessVoidCreditCard on it when InsertPos fails, and in the return/void path that chooses between ProcessVoidCreditCard and ProcessReturnCreditCard. It also appears in the void routine that picks ProcessVoidDebitCard or ProcessVoidCreditCard from IsDebit. Nothing about these objects is test-only, so the name is simply wrong. I'll call it monetra, after the type it holds.

This is a pure local rename. Each variable is declared inside its own method or lambda, so no field, property or external caller depends on the old name. The one thing I have to get right is completeness within each scope. The FSA/HRA method uses the instance again much later, in the void-on-failure branch, and missing that reference would break the build. The arguments and the out RawRequest handling stay as they are, including the existing chkMannual spelling. There is no behaviour to test, so a clean compile plus a search showing no remaining mnTest in these files is enough.